In Speedforce, a human's goober does not set off on its own when the round starts. It only moves once the player pushes the stick hard enough to pick a new direction, so a player who leaves the stick alone sits still even though a starting direction is already set. A human goober should head off in its starting direction right away and then keep going whichever way it last took. The tests should cover this: the idle stick at the start, and the trail test, which relies on goobers standing still.

In the human branch of GameManager_Speedforce's update, ControllerAI is told to move only inside the block that runs when newDir differs from directions[n] and is not -1. That block sets useMove and moveDir on the controller's ControllerAI. The comment there says this is deliberate, to avoid reapplying the move every frame while the stick is held. The result is that directions[n] holds a starting value, but nothing ever pushes it to ControllerAI until the stick first picks a different way. A goober whose stick stays idle never moves.

The simplest fix is to keep the condition for updating directions[n] and move the ControllerAI assignment out of it, so useMove and moveDir = GetDir(directions[n]) are set on every frame in the human branch. Writing the same values each frame probably costs nothing. It also means the goober follows whatever directions[n] holds from the first frame on. I considered setting the move once at spawn instead, but that would leave two places that feed ControllerAI, and they could drift apart. Setting it every frame leaves a single path. The stick rules stay as they are: the stronger axis past 0.25 picks the way, and -1 or an unchanged way keeps the current one.

Two tests depend on this. TheStickPicksOneOfFourWays should now begin with an idle stick, (0, 0), and expect game.directions[0], the starting way, before the existing steps. The trail test is the harder one. It places a goober next to seat 0's first trail segment and assumes both goobers stay put. Once humans move on their own, they would drift away, and seat 0 would no longer be sitting on a single piece of trail. So after the game starts I turn off enableMovement on the ControllerAI of the first two controllers, the two human seats. I also reword the comment to say the goober is held still because its controller's movement is off.

The tests should pin down three things. First, an idle stick at the start yields the starting direction and real motion along it. Second, the four-way picking and the keep-the-way cases still behave as before. Third, the die-on-other-trail result holds while the goobers are held in place.